Viewing a channel whose Rx frequency is empty or out of range should leave that channel's 16-byte record entirely 0xFF in the shared image. Today the record can end up with stray non-0xFF bytes, so an empty channel stops reading as empty. The name slot must stay untouched.

The display routine wipes the channel's 16 bytes to 0xFF early, in the branch that clears and disables cmbDecode. After that it goes on resetting other controls. cmbOption, for example, gets an empty Text, SelectedIndex -1 and is disabled, probably under the same empty-Rx condition. Setting Text or SelectedIndex fires the controls' change handlers, and those probably write their fields back into the same record at address. So the wipe is partly undone after it runs.

I could make every handler check whether the channel is empty, but that spreads the rule across many handlers. Doing the wipe last, after all the resets in that branch, is simpler, and it fixes the ordering in one place. The name slot stays outside the 16-byte loop. Related handlers that write empty text also need a look. SetFrequency now ignores an empty string, but that is a separate guard.

A test should show a channel with Rx set to 0xFF, then assert that all 16 bytes are 0xFF and the name bytes are unchanged.